The calibration form has a few explicit integer casts that do nothing: one on the byte screen index in the bounds check against the screen list, two on the tap-capture scaling to 0..1023, and two on the enable-area width and height. They make the arithmetic look as if a conversion were happening. They should go, with calibration results, screen selection and tap areas staying exactly the same.

In the screen-selection check, `OperationArea` is a `byte` compared with `screens.Length`. C# already promotes the byte to int for that comparison, so the `(int)` cast adds nothing. The capture code stores `e.X * 1023 / this.Width` and the matching Y value into `regs.CalibPt_CaptureX` and `regs.CalibPt_CaptureY`. `e.X`, `e.Y`, `Width` and `Height` are probably all int, which would make the whole expression int arithmetic already. Truncation comes from integer division, not from the cast: the comment's example of 960 × 1023 / 1920 giving 511 holds either way. In the enable-area loop, `p.X * 2` and `p.Y * 2` are wrapped in `(int)`. `p` is very likely a `Point` with int members, so that cast is also a no-op. Before dropping the casts I still need to confirm the types of `e` and `p`.

The only real risk is precedence or evaluation order. Removing `(int)(p.X * 2)` leaves `p.X * 2 * screenX / 1023`. That still evaluates left to right as the product first, then the divide, so the result is the same and so is the intermediate overflow behaviour. I am not reordering terms or switching to floating point, because that would change truncation and move stored calibration points. A test should pin sample captures such as 960 on a 1920-wide form giving 511. It should also check that enable-area rectangles stay the same for the same `iniPoint` and screen size, and that screen selection still picks the same screen for a given `OperationArea`.